Bindings today support only three modes, and the last, Manual, never writes the target on its own. The bracket load list view model needs a mode whose rows are rebuilt only when it forces an update, plus unit header bindings that are written once when added and then never follow their source. Both should be selectable through NewBindingMode, and the node should report the chosen mode back.

The BindingMode enum ends at Manual. The node's Mode setter treats setting the current mode as a no-op. It switches on the new value, and Manual calls manulate(). Any value outside the members falls through and leaves the mode unchanged. I add OnTargetUpdated and OneTime to the enum, documented in terms of ForceTargetUpdate(). Rather than write a separate way of detaching the bindings, both cases reuse manulate(). Since manulate() probably records Manual as the mode, each case then sets m_mode to the requested value so that Mode reports it correctly. OneTime also calls ForceTargetUpdate() once, after the mode is recorded, so the target gets its single write right away.

The setter comment that mentions "three members" becomes "five". A test should use NewBindingMode on a BindingCollection. For OnTargetUpdated, it checks that the target stays null until ForceTargetUpdate is called and that the converter is then applied. For OneTime, it checks that the value is written on add, that a later source change does not reach the target, and that Mode reads back the chosen value in both cases.